The simulated league has only ten teams, five per league, so every club reaches the post season and a season's result never depends on qualifying. I want the full thirty-team league: fifteen per league, five clubs in each division, every club with its own schedule and pitching rotation, and a full slate of fifteen games a day. Only the division leaders and the two wild cards of each league should play on. The standings, wild-card race and season flow should behave like a real season, and the tests should hold under the larger league.

Today the league tests assume ten teams. The rotation check expects exactly 10 entries in the rotations map, the opening-day check expects 5 wins in total across all team results, and the season test asserts that the bracket screen always appears, with a comment saying that all five teams of each league play the post season. The standings test builds records from a ten-row array indexed by m_UID - 1, so any team beyond UID 10 would index past the array. New users land on River City, UID 3, as the middle of the region-NL carousel.

Once the team table grows to thirty, these expectations break in predictable ways. Every team plays and rotates, so the rotations map should hold 30 entries, each still with m_LeagueMyMatchCount games. A full opening day pairs thirty teams into fifteen games, so the win total after it becomes 15. The carousel's middle team changes too; I expect it to be Northgate, UID 13, and the login test and the GameHost.ToMainMenu summary both need that name and UID.

For the standings test I could write a thirty-row array, but that buries the interesting cases. Instead I keep the ten hand-picked records for UIDs 1 to 10 and give every later team a record of 50 - uid wins and 50 + uid losses, 39-61 down to 20-80, all below .400. That keeps the old leaders, ties and wild-card order intact while the new clubs fill the bottom of each division. NL West then reads 1, 2, 11, 12, 13 with ranks 1 to 5. AL Central keeps 8 and 9 tied at rank 1, followed by 24, 25 and 26 at ranks 3, 4 and 5, so the test pins down that a tie shares a rank and that the next rank is skipped. AL West reads 7, 6, 21, 22, 23. The games-behind and wild-card lists now include more than two teams, so I check only their first two entries, where the meaningful values sit.

The important new rule is exclusion. With ten teams nobody missed the post season. Now I assert that IsWildCardTeam(11) is false for a team that leads no division but ranks below the wild cards. The existing checks still stand: IsWildCardTeam(3) is true, m_NLWC[1] is 11 games behind, and CalcPostSeasonSchedule still begins with the wild-card round.

In the full-season test the user's team may or may not qualify, and that depends on the simulation. Rather than forcing a result, I decide qualification once the regular season ends. The team qualifies if its m_CurrDivisionRank is 1 or the rank manager reports it as a wild card. I then assert that seeing the PostSeasonTreeSceneManager matches that flag exactly. The rest of the test, covering the record line, MVPs and hall of fame, should hold either way, and I update the header comment to say the bracket appears only when the team made it.

The edge cases here are ties at the division top, which the AL Central data covers, and the boundary just below the second wild card, which team 11 covers. The team data itself has to gain the twenty new clubs with their divisions, and the scheduler has to fill every day for all of them. I still need to look at how the carousel orders NL teams, to confirm that UID 13 really sits in the middle.